The animation helper for reward diamonds is wordier than it needs to be. It has a multi-line summary comment, a temporary count variable and an explicit trailing argument that probably only repeats a default. It should be tightened to match the compact style being applied across the other tween and animation helpers. Behaviour must not change: up to five diamonds fly, then the player info refreshes and the window optionally hides.

Today AniDiamondMove keeps a four-line summary, stores Mathf.Clamp(diamondNum, 0, 5) in a local count, and passes an explicit true as the last argument of the delayed completion call, after the owner `this`. The sibling helpers are getting the same treatment: one-line summaries, null-conditional invokes and inlined expressions. So I fold the summary into one line, move the clamp into the loop condition and drop the trailing true. The clamp lives in the condition now, so it is re-evaluated each pass. diamondNum is not assigned inside the loop body, so the bound stays the same, from zero up to five iterations, and the loop still stops early if parent becomes null.

Dropping true is only correct if that parameter defaults to true. The DoTweenExteensionValueTo caller still passes true explicitly, so I need to check the signature of the called method before relying on the default. The captured win and hide locals stay, so the callback still uses the values from when the animation started. A test should pin down the diamond count for inputs below 0, between 0 and 5, and above 5. It should also check that UpdatePlayerInfo fires once and that the window hides only when isHideWindow was set.